A packet that goes through XML serialization comes back empty: reading the XML only steps past the opening element and never restores the packet's bytes. PacketException also cannot be serialized. Packets should round-trip through XML with their contents intact, including empty ones, and the exception should survive serialization.

Right now IXmlSerializable.ReadXml calls ReadStartElement and then returns. It never reads the content, so the packet's bytes are dropped. It also leaves the reader stuck inside the element, which probably throws the rest of the document out of position. The fix is to read the element content as base64 into a small buffer in a loop, adding each chunk with AddBytes until ReadContentAsBase64 returns zero, and then call ReadEndElement. This assumes WriteXml writes the bytes as base64, so I still need to check that it does. An empty element such as <Packet/> has no end tag, so ReadStartElement followed by ReadEndElement would fail. For that case I check IsEmptyElement first, call Read, and return.

PacketException is missing the Serializable attribute and the protected SerializationInfo/StreamingContext constructor that other exceptions carry. Without them it cannot be serialized when it is passed across boundaries. Because pPacket is not stored in SerializationInfo, the packet is probably lost on round-trip.

Tests should pin down three things. A multi-chunk packet must round-trip byte for byte, an empty element must give an empty packet, and the reader must end up positioned after the element.